The raid test breaks now that a tutorial battle plays on the way home from a fresh start. That battle brings up ScreenBattle before the raid is reached, so the run stops early. The test needs to follow the full home-to-raid path again and still confirm that it ends on the raid's battle screen.

RaidTest starts its run with GameRun.FromHome(600, "ScreenBattle", "raidBanner", …). As I read it, the frame count plus a screen name makes the run stop when that screen appears. The new tutorial now opens ScreenBattle during its own battle on the way home, probably so a fresh user ends up with an extra character and a chosen name, which would explain why other tests now expect six characters and "Mika". So the run stops at the tutorial's battle, long before raidBanner and the rest of the clicks. A different stop screen would not help, because the raid also ends in ScreenBattle. Instead I will pass null for the screen and let the run go for a fixed number of frames. I will lower that count from 600 to 400.

Since the stop condition no longer proves where the run ends, I will assert afterwards that Toolbox.UIManager.ScreenName is "ScreenBattle". I will also add a short comment explaining why the screen is checked after the run. The frame budget is the fragile part. Too few frames and the click sequence never reaches the battle. Too many might be harmless, but that needs a check, and so does the exact meaning of the first argument. The checks on the open raid event stay as they are.